When Stop is called on this dispatch queue and Add is called again soon afterwards, the new item is sometimes never processed. The old dispatch thread is still winding down, so Add assumes it will handle the item, but the thread then exits and the item stays queued with nothing to run it. The dispatch thread can also sometimes wait forever even though work or a stop request is already pending. Restarting a queue after Stop should be reliable: every item added after a Stop must be dispatched, and a stop request must never be missed.

Today Add enqueues the item under `_queue_lock_obj` but decides whether to start a dispatch thread only after releasing that lock. It starts one only when `_dispatch_thread` is null or its `ThreadState` is `Stopped`. `ProcessItem` loops on the volatile `_stop_thread` flag without a lock. So if Stop has set the flag but the thread has not yet reached `Stopped`, Add sees a live thread and starts nothing. The thread then leaves its loop and the item is stranded. Two Adds running at the same time can also both pass the unlocked check, both reset the fields, and both start threads.

My fix is to make the queue lock the single place where the thread's lifetime is decided. In Add, I move the start-or-reuse decision inside the lock. When a thread still exists and is not stopped, I clear `_stop_thread` so it carries on with the queue instead of quitting. In `ProcessItem`, I check the stop flag under the same lock before dequeuing. On stop, the thread sets `_dispatch_thread` to null and breaks while holding that lock. After that, the next Add either sees the flag still set and takes the stop back, or sees null and starts a fresh thread. It can no longer fall into the gap in between. I prefer this to having Stop join the thread, because joining would block the caller and could deadlock if Stop runs on the dispatch thread itself.

The wait has a lost-wakeup problem as well. If Add or Stop pulses `_signal_lock_obj` before the thread reaches `Monitor.Wait`, that pulse is lost. So before waiting, inside the signal lock, I check `_stop_thread` and `Count` and skip the wait if either shows pending work. `Count` probably takes the queue lock, and that needs a look so the lock order stays consistent with Add and avoids deadlock. Starting a thread while holding the queue lock is fine, because the new thread just blocks on that lock until Add releases it. If `Start` throws, the `return false` inside the lock still releases it, but `_dispatch_thread` keeps the unstarted thread, which is not `Stopped`, so a later Add does not try again.

A test should call Stop and then Add at once, many times over, and check that every item is dispatched. It should run concurrent Adds on an idle queue and check that only one dispatch thread exists. It should also check that Stop on an idle queue ends the thread.